The ability detail screen doesn't build against the current engine API. Its card panel prefab load passes a prefab-ID enum that `aeResource.Load` no longer takes, and its download-result check uses an outdated `eDownLoadState` name. The screen should compile again, and it should keep loading its card panel and handling download results the way it did before.

Today the card picture object comes from `aeResource.Load<GameObject>(aeResource.ePrifabID.MenuCommon, "Prefabs/Menu/Common/CardPanelAb", true)`. The download callback treats any `state` other than `eDownLoadState.End` as a failure: it logs the error and returns, leaving the screen at rno 4 and hidden. Both identifiers follow an older engine convention. Related menus such as the my-page banner and the friend search result are moving to a first argument of `(int)aeResource.eTag.None` and to `eDownLoadState.Success`, so I'm aligning this file with them rather than inventing a local mapping.

The path and the `true` flag stay as they are, and so do the null check and the early `return false`. Only the tag argument changes. The failure branch should still fire on every non-success state. I'll check that `Success` is the only state that means a completed download, so no intermediate state slips through as a success. A test should confirm two things: the prefab loads with the new tag, and a failed download still logs the error and stays hidden.